When the player touches an enemy within the first second after it spawns, the catch goes wrong. The blood particles and score popup never appear, and probably the catch is not counted either. Any contact that counts should give full feedback, however soon it comes.

Right now Start schedules LoadBlood with Invoke one second out. The particle and popup references, including ScorePop, stay null until that call runs. The collision handler already checks for the Player tag, a running level timer and a living player, and then goes straight to the male/female branches. Those branches play sounds and probably use the loaded particle and popup objects. A contact that arrives before the Invoke fires therefore works with null fields. I could drop the delay and load everything in Start. But the delay is there on purpose, probably because the objects it looks up are not ready at spawn.

So I keep the delayed load and add a lazy fallback. Inside the valid-contact branch, if ScorePop is still null, I call LoadBlood right away. That check only covers ScorePop, so it relies on LoadBlood filling every field together. I still need to check that running LoadBlood a second time, when the Invoke fires later, is harmless. I also update the Start comment.

The test should load a scene, enter the player after 0.1 s, and then assert that BloodParticle shows in the output and that TargetsFinished is 1.